The page form reaches its canvas's current tool through a private `toolBox` property that only returns `drawArea`, and its event handlers copy `this.main` into a local `mf` before using it. Both indirections hide which object is being touched. The name `toolBox` wrongly suggests a separate tool palette. This is a cleanup to make tool selection, cursor hiding and the quick-menu and side-panel handling read directly against the real objects, `drawArea` and the main form. Behaviour must stay exactly the same.

Today the form declares a read-only `toolBox` property whose getter returns `drawArea`, under a comment saying the page's canvas keeps the current tool. The tool-selection code writes the raw index into `this.toolBox.CurTool` before the `index > 0` check, so -1 also lands there. Later it compares `this.toolBox.CurTool` against `atk_tool.TOOL_SELECT` to decide whether `drawArea.CursorHideFlag` is cleared. That same block already uses `drawArea` by name for the flag, so two names for one object sit side by side. `PageUIShowForm_Activated` and `LostFocusEvent` each start by copying `this.main` into a local `MainFrom mf` just to hide `c_QuickMenu1` and, in the lost-focus case, to show `rightSideFrom` docked to the right of `leftSideFrom.Pane`.

I want to delete the `toolBox` property and use `drawArea.CurTool` directly. In both handlers I want to drop `mf` and go through `this.main`. Renaming the property to something clearer would still leave a pointless alias, so removing it is simpler. The locals add nothing because `this.main` is read once either way for the hide call. In the lost-focus handler it is read a few more times, but nothing between those reads changes `main`. Before deleting the property I still need to check the rest of the project for any other use of `toolBox`. It is private, so probably nothing outside this class refers to it.

The order of effects must not change. The raw index, including -1, is still stored before the range check, and the cursor flag follows the same comparison. The quick menu is hidden before `ActivePageUIShowForm` runs, and the docking arguments stay `DockAlignment.Right` with 0.51. A test should pin down a few things. Selecting index -1 leaves `CurTool` at -1 with no menu entry chosen. Choosing the select tool clears `CursorHideFlag`. Activating or losing focus still hides the quick menu, and losing focus redocks the right panel.